Two problems in the room chat. First, when a picture that someone else sent finishes downloading, it appears in the chat record at full size. A big photo takes over the record and overlaps the text. Received pictures should be shown at a limited chat size, scaled down when they are larger, just like pictures that are already at hand when the message is shown. Second, sending a picture to a room does not check the room's "聊天室_发送图片" right. A user without that right can still post pictures. They should be refused the same way faces and text already are.

In the file service, the download callback looks for each waiting MyPicture whose Name matches the file's MD5. It loads the image from disk and assigns a new Bitmap straight to pic.Image. This ignores any size limit, so it does not match the message display path, which is getting a ShowImage helper with MaxChatSize. I'll call pic.ShowImage(new Bitmap(img), MyPicture.MaxChatSize) here too. That way a late-arriving picture is sized like one found at display time, and the wait placeholder is replaced by a scaled image. The blank-line padding the display code adds is worked out from the placeholder's height, so a late picture may still sit slightly differently. That probably needs a look later.

SendMsgToGroup checks only faces and text. Faces are picked out as ImageInfo entries whose name after the comma is shorter than 32 characters. Entries of 32 or more, which are MD5-named pictures, get no check at all, so the 聊天室_发送图片 right named in the doc comment is never enforced. I'll parse the names once into a list. Then I check 聊天室_发送表情 if any name is shorter than 32 and 聊天室_发送图片 if any is 32 or longer. A message that mixes both kinds needs both rights. Entries without a comma stay ignored, as before. A refused check returns false before msg.to is set, so nothing is sent. The doc comment should also say that NoPermission is raised.

Tests should cover three cases: a picture-only message to a room where the picture right is denied is refused; a face-only message does not trigger the picture check; and a downloaded oversized image ends up no larger than MaxChatSize.